In the trigger that spawns a copy of the independence object, a redundant cast clutters the instantiate call. The local name for the new copy's transform also reads as if it were this component's own transform. The code should say plainly that it positions the clone, with behaviour unchanged.

Trigger instantiates originIndependenceObject.gameObject and casts the result to GameObject. The generic GameObject.Instantiate already returns that type, so the cast adds nothing. The method then takes the clone's transform into a local called ourTrans. It detaches that transform from any parent and copies position, rotation and localScale from pureTrans. "ours" suggests this MonoBehaviour's own transform, which is exactly the one it is not. I'll drop the cast and rename the local to cloneTrans. That matches io.MarkClone just below and the other small renames going in alongside.

The order matters and must stay: the parent is cleared before world position, rotation and scale are set, as the existing comment explains. The io setup and the list registration also stay untouched. Nothing outside this method refers to the local, so nothing else needs changing. A test is hardly needed; at most one that checks the clone ends up unparented, matches pureTrans's pose and scale, and is added to independenceObjectGroupList.